Two failure paths in the NFC readback engine misbehave when the reader fails. If ECG detection throws, the exception escapes the readback loop, so a user halt is not treated as a clean stop and a hardware failure is not logged or reported. If barcode reading fails, the reader is left connected, which can block later reads. Both paths should end cleanly and leave the reader usable.

Right now `readbackCore.DetectEcg(detectedTag)` is called with no protection. A `UserHaltRequest` thrown from inside it, or any hardware exception, goes straight up to the caller. The user-halt case should not count as an error, so I'll catch it and set `retVal` to null, the same as "nothing detected". Any other exception gets logged to file as an NFC reader failure and raised through `OnReadingCriticalError` with `InternalError` and the "tMSCReaderErr" key. I use the null-conditional invoke because a subscriber may not be attached. I still need to check that callers treat a null `retVal` sensibly in both cases.

In the barcode path, `Disconnect` runs only after a successful `ReadBarcode`, and `hwReader` is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try and call `Disconnect` in the catch, wrapped in its own empty try/catch. The failure may have come from `ConnectReader` itself, and disconnecting a reader that never connected probably throws, which would hide the original error and skip the error event and log. I could use a finally block, but that would call `Disconnect` twice on success. The existing comment needs updating to match. A test should force `ReadBarcode` to throw and check that the reader ends up disconnected. It should also check that a failed connect still raises the critical error and writes the log.